When a login-info refresh is superseded by a newer one, the older refresh still runs to completion and rewrites the login context. It can overwrite fresher data with stale data or report a user change that never happened. A cancelled refresh should leave the context untouched.

Today the caller in the CMS code starts an update with a token source and catches TaskCanceledException, but Update() takes no token. After its try/catch around the fetch, it goes straight on to capture oldInfo, call ChangeLoginInfo and compare user ids. So an older refresh can apply its result after a newer one has already applied its own. To fix this I am giving Update a CancellationToken and checking it right after the fetch, before any context change. That is the last point where bailing out leaves nothing half-applied. Checking earlier would miss cancellations that arrive while the fetch is still running.

ThrowIfCancellationRequested raises OperationCanceledException, not TaskCanceledException. The caller's catch therefore has to widen to OperationCanceledException, or the cancellation would escape as an error instead of being logged. The caller also has to pass tokenSource.Token. A test should cancel the token while the fetch is still pending. It should then check that LoginInfo is unchanged, that the caller's catch handles the cancellation, and that an uncancelled call still returns true only when the user id differs.